The demo's Stream use case does not really get defaults when it asks for them. It always builds its config from nothing and only changes the surface occupancy priority, even when default config is requested. As a result, the backend's preview defaults, such as the default session config, never reach the merged config. The demo should use the real backend defaults for its capture type, the same way a real CameraX use case would.

Right now `GetDefaultConfig` calls `GetUseCaseConfigBuilder (null)` without any condition, sets the target name to "Stream", and then fakes the "defaults" by setting `SetSurfaceOccupancyPriority` to 1 or 0 depending on `applyDefaultConfig`. The `factory` argument is never used, and `Program` passes `null` for it anyway. So the merged config that gets printed after `OnAttach` never contains what the backend would actually supply.

My fix is to seed the builder from `factory!.GetConfig (UseCaseConfigFactoryCaptureType.Preview, 0)` when `applyDefaultConfig` is true, and to keep passing null otherwise. I'll drop the hand-set priority, because whatever the backend provides replaces it. Preview is the right capture type, since a stream is a preview-like use. `Program` then needs a real factory. It can get one by instantiating `CameraCore.UseCaseConfigFactoryProvider` through `Host.New<IUseCaseConfigFactoryProvider>` with a fresh `Android.Content.Context`, which probably depends on the invoker wrappers for the factory and the provider. The `!` on `factory` means a caller that asks for defaults but passes a null factory would fail, so both call sites have to be checked. A test should pin down that the backend's defaults carry a `camerax.core.useCase.defaultSessionConfig` whose template type matches each capture type: 1 for Preview, 3 for VideoCapture, and 1 or 5 for ImageCapture depending on mode.